The DPOPower code does not agree on the names of the enum members it uses for power configuration. Depending on the file, the device-mode, device-type and cursor-gating checks use different names: SwitchingMode/AUTO/USER, Mosfet, and On/Cursor/CursorsOn/Obey. Several of these names do not match the shared PowerConstants enums, so the comparisons cannot work. Every caller should use the single shared set of values: device mode Auto/User, device type MOSFET/IGBT, and cursor gating OFF/ON. This keeps PWM device selection, measurement setup, reporting and cursor gating consistent across the application.

In this file, Execute checks whether pwmDeviceUserProfileConfig.DeviceMode equals DeviceMode.SwitchingMode before it turns on Rds(on). It compares DeviceType to DeviceType.Mosfet and sets measObj.CursorGating by comparing against CursorGating.On. The report builder does the same mode and type tests on strings. The shared PowerConstants enums only define DeviceMode {Auto, User}, DeviceType {MOSFET, IGBT} and CursorGating {OFF, ON}, so none of these member names exist. The type control works with AUTO and USER. The fix is to change each comparison to the shared member that means the same thing. SwitchingMode becomes User, because the user-selected device is the case where type and Rds(on) apply. Mosfet becomes MOSFET, and On becomes ON.

The report path needs one more fix. It reads DeviceType through GetProperty and applies "as string". If the property holds the enum rather than a string, that cast gives null, and the MOSFET branch never runs. Calling ToString() matches the way the mode is already read a few lines above. The comparisons against DeviceMode.User.ToString() and DeviceType.MOSFET.ToString() then depend on the enum names, and those names are now the button texts and drop-down entries. That shared naming is why I keep a single enum set rather than adding a mapping layer.

The other callers (the type control and the measurement classes that check CursorGating.Cursor, CursorsOn and Obey) need the same renames to ON. A test should confirm three things. User mode with MOSFET enables Rds(on) and puts it in the report when no profile is in use. Auto mode leaves out the device-type entries. CursorGating.ON sets measObj.CursorGating to true.